The fake game server in the test fixture should start each player the way a real new account starts, with the gacha offers, heroes and other data the game expects already there. Today each test builds this by hand, which repeats setup and can disagree with what the server really offers. The story battle tests should run against that default player.

Once the server's default player already offers gacha 1 for 300 koban (detail 11), 3,000 for ten (detail 12), and the tutorial's draw (detail 10), the gacha test's own additions of details 11 and 12 would list the same offers twice. So I drop them and leave a comment saying what the server provides, because the test's draw still depends on those prices. The tutorial flag stays set to -1 in the test.

The PVP test fills the first deck up to 8 by looping from player.Heroes.Count. With a seeded roster, the hero count probably no longer matches how many heroes sit in Decks[0]. If the player holds 8 or more, the loop adds nothing and the deck stays short. Counting from Decks[0].DeckHeroInfos.Count ties the loop to what actually needs filling. That assumes the loop body also places each new hero in the deck, which I should confirm. The new UserHeroID values, 2000000000 plus i, should not collide with the seeded heroes' IDs, and that still needs a look. The test should pin down that the deck reaches 8 heroes.